The save/load screen's slot previews are wrong in several ways. When a save has no shirt, shoes, socks, pose, necklace, earring, glasses or extra hair, the preview still shows that part's image object instead of hiding it. One layering combination (shirt layer 1, shoes layer 0) never gets its stacking order. The three slot number labels show the wrong numbers, and one label is never written. The Escape key does nothing. Previews should match what was saved, the slots should be numbered 1, 2, 3 on the page, and Escape should close the screen.

In the routine that fills a preview slot from `saveData`, each clothing or accessory part follows the same pattern. If the saved value is not the part's "empty" marker, the image is loaded and mirrored. Otherwise the else branch runs `SetActive(true)` on the slot object, for example `GO_DataShirt[slotIndex]`. So an empty part leaves its object visible, still showing whatever sprite it last held. That is probably a leftover from a previously loaded slot or a default graphic. This applies to HairAdd, Shirt, Pose, Socks, Shoes, AccNecklace, AccEarring and AccGlass. The empty case should hide the object, so each of those branches becomes `SetActive(false)`. The other branches in this routine for pants, bag and so on keep their current form, and I'm not changing how the part tests for emptiness.

The layering block reads `saveData.iLayerShirt` into `layerShirt` and `saveData.iLayerShoes` into `iLayerShoes`. It then reorders siblings so shoes, pants and shirt sit over the socks in a given order. One `else if` tests `layerShirt == 0 && iLayerShoes == 0`. That is probably the same pair an earlier branch already handles, so this branch can't be reached. Its body puts shoes right above socks, then pants, which fits the shirt-over/shoes-under case. I'll change the test to `layerShirt == 1 && iLayerShoes == 0` so that combination gets an ordering. I'm changing only the condition, not the `SetSiblingIndex` offsets in the body. Those offsets still need a look against the equivalent block in the other preview loader, where the four combinations are written out as 0/0, 0/1, 1/0, 1/1.

In the selection/page refresh, one branch sets `GO_DataUnselected[6]` active. The page only has three preview slots (`addSelectData0` to `addSelectData2`, `Txt_Data[0]` to `[2]`), so index 6 matches none of them. Next to it is `GO_DataSelected[2]`, so the intended index is 2. The slot labels are also broken. `Txt_Data[1]` is assigned twice, `Txt_Data[0]` is never set, and the offsets 0, 6 and 8 don't give consecutive numbers. I want one-based labels across the page: `Txt_Data[0]` through `[2]` get `addSelectData0 + 1`, `+ 2` and `+ 3`. The paging and selection handlers elsewhere in this class should use the same formula, or the labels will jump after Previous/Next.

For input, the update loop checks `Input.GetKeyDown((KeyCode)(-115))` while `GC_Controller.GetSaveLoad()` is true. -115 isn't a meaningful key value, so `OnClickSaveLoadExit` never runs from the keyboard. `KeyCode.Escape` is the obvious key for leaving a modal screen, so I'll use that and leave the guard alone.

Edge cases: when a slot is reused across pages, a part that was present before and is empty now must actually become hidden. The `SetActive(false)` fix covers that because the else branch always runs for empty parts. Hiding an object also affects checks elsewhere that read `activeSelf`. For example, the body colour routine only recolours the pose image when `GO_DataPoseBase[i].activeSelf`, so an empty pose now correctly skips recolouring. On the last page, labels may go past the number of saves. I'm not changing that, and it may need its own check.

A test should cover four things. Load a save whose shirt, shoes or glasses are empty and check that the matching preview objects are inactive while present parts stay active. Set shirt layer 1 and shoes layer 0 and check that shoes sit directly above socks. On the first page, with `addSelectData0` at 0, the labels should read 1, 2, 3, and selecting the third slot should not index past the three slot objects. Pressing Escape while the save/load screen is open should call the exit handler.